The statistical inquiry's commission figures go wrong in two situations. When an order's weighted photo count comes out as zero, the per-photo split divides by zero. That throws, and the whole commission calculation for the period is cut short. Separately, when a calculation fails partway through, the commission fields keep whatever partial or earlier values they held, and those stale numbers still get displayed. Orders with no photos should contribute zero instead of crashing. After any failure the totals should read as zero, so staff never see misleading commission amounts.

The commission routine builds a weighted count for each order. It multiplies the main, deputy and late-shooting counts by Photo1Zoom, Photo2Zoom and Photo3Zoom. It then divides Pay_AmountOf by that Count to split the payment into M_Count, D_Count and L_Count. The same block appears in two places. Count is a decimal, so a zero Count throws DivideByZeroException rather than producing infinity. That exception lands in the outer catch, which only shows a message box. Every order after the failing one is never processed.

The catch blocks are a second problem. QQYJ_TC, EXYJ_TC, YJTC_TC, S_EXYJ_Tc, QQSK_TC and QQSK_SH_TC are fields that accumulate during the loop. After an exception they hold a half-finished sum, and whatever reads them afterward displays it as if it were real. Piece in the earlier method has the same issue. S_EXYJ_Tc is also not reset when the method starts, so it probably carries over from a previous run. The other accumulators are most likely reset somewhere further down, but S_EXYJ_Tc needs an explicit zero at the top of the try.

For the division, I'll guard each of the three shares so that a zero Count yields 0. An order with no weighted photos then contributes nothing to the per-photo split instead of aborting the run. I considered skipping such orders entirely with a continue. But the code that follows still does its lookup against orderspgObj and other per-order work, and I don't want to change what that handles. Guarding only the arithmetic is the narrowest change. I'll apply it to both copies of the block so they stay consistent. A negative Count would only arise from negative zoom rates, and that is out of scope here.

In the catch blocks I'll zero the accumulators before showing the message. A failed run then reports zeros rather than partial totals. Piece is handled the same way in its own catch. The message box stays as it is, so the user still learns that something failed.

A test should give an order with all photo counts at zero, or all zoom factors at zero, and confirm that the calculation completes and the later orders still count. A second test should force an exception mid-loop and check that all six commission fields read zero afterward. It should also run the calculation twice and confirm S_EXYJ_Tc does not carry a total over from the first run.